The UI path table still registers the game settings window (GameSetUpLogic) and the minimap window (MiniMapUI) as pop-up UIs. These windows are being retired, so the table should no longer offer them. Otherwise code can still try to load their prefabs. Every other registered window should keep resolving exactly as it does now.

UIPathData maps each UI name to a KeyValuePair of resource path and UIType. Today "GameSetUpLogic" points to "UI/GameSetUp/GameSetUpLogic" and "MiniMapUI" points to "UI/MiniMap/MiniMapUI", both as TYPE_POP. As long as these entries exist, anything that asks for either name gets a valid path and tries to load a window we no longer want. I'm deleting the two entries rather than re-pointing them or switching their type, because the goal is that neither window is reachable at all. The neighbouring entries (CustomLoading, LoadingWindow, MessageBox, UI_ATR and the rest) stay as they are.

After this, a lookup for either name misses, so I still need to search the project for callers that open or close these windows by name and remove or redirect them. Otherwise the UI manager probably fails at runtime. The prefabs under UI/GameSetUp and UI/MiniMap probably need a look too. A test should check that both names are absent from the table and that the remaining keys still return their current paths and types.